The delete paths mark a removed entity by writing the bare number 99 into its Status field. This happens for categories, organizational units, enumerations, forms, service types and many other entity types. The cache-update code elsewhere recognizes deleted rows by comparing against the same literal. Nothing ties these places together, so a typo or a future change to the deleted value would silently break soft-delete handling. Every place that sets or checks "deleted" should use the project's named status value. Behaviour, including the stored number, must stay exactly as it is.

Each delete method in this class follows the same pattern, in both its synchronous and async form. It calls the server, for example DeleteCategoryAsync2, DeleteOrganizationalUnitAsync, DeleteEnumerationAsync, DeleteFormAsync2 or DeleteServiceTypeAsync2. Only when that call returns true does it set the caller's instance to Status = 99, then take _cache.Lock() and write the object back. The object stays cached as a soft-deleted entry rather than being evicted. The same literal is assigned in the crew, attribute group and local db-side delete code. The cache writer decides to drop a row with tests like c.Status == 99.

The problem is not a wrong value. The meaning "deleted" lives only in a number scattered across several classes and in comments. A writer and a reader that drift apart would leave deleted rows lingering, or cause live rows to vanish, and nothing would fail to compile.

I want to use the StatusValues member svDeleted, cast to int, because Status is assigned an int here. I considered a private constant in each class, but that duplicates the problem across classes. I also considered changing Status itself to the enum type, but that touches the server contract and every reader of the field, which is far more than this cleanup needs. The cast keeps the field's type and the value on the wire unchanged, as long as svDeleted is 99. That needs a look before I rely on it, because if the value differed, server and cache would disagree.

The edits are purely the assignments. The success checks, the lock and try blocks and the write-back stay as they are. The failure path still leaves both the object and the cache alone. The comments still say "status 99". I will leave them, since they describe the stored value, which doesn't change. The other half matters just as much: every == 99 comparison in the cache-update methods for categories, organizational units, configurations, locations, trackers, attribute groups, orders, order items and the rest has to switch at the same time. So do the crew, attribute group and db-side delete setters. I should also search the project for any remaining 99 tied to Status, including in further files.

A test should pin down a few things. After a successful delete, the caller's object has Status equal to svDeleted and numerically 99. The cache entry is rewritten, not removed. A failed delete leaves Status and the cache unchanged. On the reader side, an entry with Status svDeleted is deleted from the cache regardless of version, and -1 is returned.